The air-connection and flow-unit enums each carry a second set of names for the same values: ExhaustAHU means the extract air, Exhaust means the exhaust air, and Cubic means m3/h. Readers easily confuse these, and the code mixes both spellings. Each value should have one name only, used the same way throughout, with stored XML unaffected.

At present AHUSystemEnum declares OutairAHU, SupplyAirAHU, ExhaustAHU and Exhaust as aliases of OutdoorAir, SupplyAir, ExtractAir and ExhaustAir. FlowUnitEnum declares Cubic as an alias of m3h. The aliases carry [XmlIgnore] to keep them out of stored XML. The view model uses the alias names: UpdateCurrentTabIndexByCheckBox receives OutairAHU and the others, and the Excel label compares FlowUnit against Cubic. The tests mix Cubic and m3h in the same method. Because the aliases share the numeric values, every comparison works. The naming is still misleading, since ExhaustAHU is actually the extract air. A duplicate name could probably also come back from ToString or from serialization.

I am deleting the aliases, along with the System.Xml.Serialization using that only they needed, instead of documenting them better. Every caller then switches to the canonical member with the same value, so behaviour stays the same. Any XAML bindings, resources or Enum.Parse calls that spell the old names as strings still need a look, because the compiler will not catch them. The tests should pin that conversion with m3h gives the same result as before. They should also pin that a unit stored with m3h round-trips through XML unchanged.